In the source power test that requests scaled currents from a PDO and then loads the port, the local names make the code hard to follow. The three messages returned by the request-sequence search are called obj1, obj2 and obj3. The scaled load current is called milli2amps, which suggests a milliamp-to-amp conversion that never happens. I want names that say what each value is, so reviewers don't misread the load setting or which message is which. Behaviour must stay exactly the same.

Right now the test calls objTester.RequestPacketSetting with the PDO index plus one and currents scaled by IorVlst[i] percent, then waits for the REQ capture. It then calls qc_pps_helper_obj.GetRequestPacketSequence, which fills three PDMessage out parameters named obj1, obj2 and obj3. If the status is good, it computes Math.Round(PDOInd.Current * IorVlst[i] / 100.0, 2) into milli2amps and passes it to ConfigEload on channel 1 for port A or channel 3 for port B, then waits 1000 ms. The name milli2amps is misleading because the value is already in amps and is only rounded to two decimals. The obj1–obj3 names hide that the order is, probably, the request, the accept and the PS_RDY.

The fix is a pure rename. The out parameters become reqMsg, acceptMsg and psRdyMsg, in that same order, and the current becomes loadCurrent_A, so the unit is in the name. I'm not adding any conversion or changing the scaling, the rounding, the channel choice or the wait. That would change how the load is driven and isn't the goal. The message/role mapping is an inference from the request, accept and PS_RDY sequence, so I should confirm it against the helper's signature before relying on those names.

Other files get the same treatment of vague locals, for example temp, v/v1/c/c1 and d1/d2. Those are separate edits. No test needs new assertions, because the compiled behaviour is unchanged. A build plus an existing run of this test on both ports should show identical eload settings.